The fish-hunter lobby never shows the PK duel's entrance tile, so a player cannot get from the fish lobby into the PK lobby. The lobby already receives a "pk_room" object in its enter reply, holding the entrance's status, free pass count and unfinished battle count. That data is currently ignored. The lobby should build the PK tile from it, so the duel can be reached the way the real client offers it.

On Start, FishHunterLobbyMain reads the ENTER_FH_LOBBY reply kept in DragonCtrl.s_FH_EnterLobbyData. It parses the room list, has m_RoomMenu build the menu with "vip_open_all", and stops there. The reply's "pk_room" object is never read, so the room menu never gets the PK tile. The menu has CreatePKEntrance, which takes a FishHunterPKRoomInfo. The cleanest fix is to call it right after BuildMenu, in the same block that already has the parsed data, so the tile sits in the grid the menu just built. I fill m_Status by casting "status" to FishHunterPKRoomInfo.Status, and fill m_iFreePassCount and m_iUnfinishedBattleCount from "free_pass" and "unfinished_battle". I guard on both m_RoomMenu and the pk JSON being non-null, so a reply without "pk_room" leaves the lobby as it is now. I should also update the class summary to describe the new field.

The menu also needs its tile template, m_PKEntranceItem, wired in the start setup. If it is missing, CreatePKEntrance probably has nothing to copy into the grid. A test should boot to the lobby and enter the fish lobby. It should check that a FishHunterPKRoomMenuItem appears, then click it and land in the FishHunterPKTournament scene. From there it can continue through a room card to the ticket pay window.